The color-loading code for `IdColor` is confusing to read. Its local variables are named `A`, `R` and `B`, but they don't hold alpha, red and blue. A comment has to warn readers to ignore the names. The ball icon methods also name their icon path `teamIconName`, though it has nothing to do with teams. I'd like these names to say what the values really are, so maintainers don't misread the channel mapping or the icon path. Loaded colors and icon file names must stay exactly as they are today.

Today `IdColor.Load` reads `IntField[0]` into `A`, `IntField[1]` into `R` and `IntField[2]` into `B`, then calls `Color.FromArgb(A, B, R)`. The three-int overload takes red, green, blue and sets alpha to 255. So field 0 is red, field 2 is green and field 1 is blue, which none of the names suggest. The comment admits this with "whatever the local names say". The fix is to rename the locals after the channel each one feeds: field 0 as `red`, field 1 as `blue`, field 2 as `green`. Then the call can pass them in plain red, green, blue order, and the caveat can leave the comment.

I could instead keep the old names and reorder the reads, or swap which field feeds which channel. The first keeps the confusion. The second would change the colors every record produces. The mapping from field to channel must not move, so renaming is the only choice that fixes the readability without changing output.

In the ball code, `GetIcon` and `DeleteIcon` both use a local `teamIconName`. That name probably came from copying the team code. I'll rename it to `iconFileName` in both methods. `DeleteIcon` still builds the path by hand rather than through `IconBaseFileName()`, so its comment about keeping the two in step still applies.

A test should pin the color mapping. It should load a record with three different field values and assert that R comes from field 0, G from field 2, B from field 1, and A is 255. It should also check that a value outside 0..255 still throws `ArgumentException`. For balls, it should check that `GetIcon` and `DeleteIcon` still target "data/gui/assets/icons/ball/ball" plus the id plus ".big".